In the calendar up/down button handlers, a click whose event args already arrive marked as handled never reaches the base up/down processing. The button then silently does nothing. Every such click should go through the base handling, which can then decide whether to stop further work.

Four nearly identical up/down click handlers share the same shape. A first branch forwards to this.OnUpDownButtonClick(e) and returns. Then an early "if (e.Handled) return" runs before base.OnUpDownButtonClick(e), and a second Handled check follows the base call. The early check is the problem. If Handled is already true on entry, the base call never runs, so base processing, and probably the event subscribers behind it, are bypassed.

I'll drop only that pre-check in all four places and keep the check after the base call, so a handler that sets Handled still stops the rest of the method. I could clear e.Handled before calling base, but that throws away the incoming state; leaving it lets base see it. The forwarding branch stays untouched. A test should click up/down with Handled preset true and confirm base handling runs. It should also confirm that a handler setting Handled still skips the remaining logic.